Several workflow test classes each carry their own copy of the code that fakes a web request with an empty session. That code also puts the client configuration system back after System.Web, under Mono, swaps in the web one. The copies are drifting apart, for instance in cookie mode. A fix to the Mono workaround would have to be repeated everywhere. The tests should build this request one way only, in one shared place.

Today `WebFormPickerTests.NewRequest` saves the private static `configSystem` field of `ConfigurationManager` by reflection. It creates an `HttpContext` for a localhost request and attaches an InProc `HttpSessionStateContainer` with `HttpCookieMode.UseUri`. Then it restores the saved config system, because Mono's web config system cannot read App.config outside a web host. The same block is pasted inline into sign-in helpers, into tests that wrap it in try blocks, and into `WithSession` helpers. Those helpers also put a `KDConnectionInfo` into the session, and one of them uses `UseCookies` instead.

I am moving `NewRequest` and a `WithSession(KDConnectionInfo)` into the shared `TestDb` class and importing it with `using static WorkflowBF.Tests.TestDb` in each test file. That way the call sites keep the short name `NewRequest()`. I am not leaving it on `WebFormPickerTests` for the others to call, because a test class is the wrong owner for a shared helper. The copy in this file goes away and its callers resolve through the static import. The service tests that built their own connection info should instead pass `XpdlTests.Conn()`. Other copies should be checked for differences before they are merged. Tests that rely on the session should still see an empty session, or a session holding the connection, and `Configuration` reads should still work afterwards.